On the PIT-Z form, two header fields show the wrong thing. Field 2, which should hold only a year, displays a full day-month-year date. Field 5, which holds a date, is rendered as if it were a checkbox, so the user does not see a usable date. Field 2 should show the year alone and field 5 a full day-month-year date. The initial page and any later refresh must agree, and the header should match how the other PIT forms present the same kind of fields.

Right now the PIT-Z page builds its header fields in two places: the initial field definitions keyed by the `PIT_Z._field_p_*` names, and the update list keyed by "1", "2" and so on. In both, `P_2` is formatted with `FieldType.Date_dd_mm_yyyy` and `P_5` with `FieldType.Checkbox`. The cause is simply that the wrong format is picked for each field. The year field gets a full-date format, and the date field gets a checkbox format that makes no sense for a date value.

I am fixing this by changing the format passed to `ToString` rather than touching the data model, since the values themselves are fine and only their presentation is wrong. `P_2` gets the year-only `Date_yyyy` format and `P_5` gets `Date_dd_mm_yyyy`. Both lists have to change together. If only one did, a refresh would replace what the page first rendered with a differently formatted string. I am aligning other forms at the same time. PIT_DS and PIT_WOT get a year-only field 2 and a full-date field 6, PIT_36 gets a year-only field 5 in its definitions, getter, setter and updates, and PIT_37 gets a year-only field 5. For PIT-Z I still need to look at whether a per-key getter or setter also parses field 2 or 5 with the old formats. In PIT_36 the setter builds a `NullableDateTime` from the same format, so a mismatch there would break round-tripping.

A test should pin down three things. A set `P_2` renders as just the year, and a set `P_5` renders as a full date, in both the initial page and the update list. Empty values still render the way they did before. Writing a value back through the field setter and reading it again should give the same string.